The UI code posts and polls game events using bare numeric IDs such as 1202u, 1204u, 836 and 829. Nothing in these call sites says what each number means. A typo or a mismatched ID between the code that posts an event and the code that listens for it fails silently: the event is never delivered and nothing reports an error. The dialogue UI, and every other UI piece that talks over the event system, should refer to events by a readable name. Poster and listener should then visibly agree, and the code becomes easier to review and maintain.

The dialogue UI talks to the rest of the game only through Globals.Instance.Events, and it does so with literal IDs. Every frame it drains persistent events 1202u and 1204u under YagaDialogueUIDSU.UniqueName to handle a gift process starting or being canceled. When the CoinsAndBodyPartsUI setting is on, it posts event 836 with a CoinsAndBodyPartsUIEventArgs whose Visible flag is true when showing and false when hiding. When the choices are hidden, either immediately or through the HideDialogueChoices callback, it posts 829 with a StartConversastionEventArgs carrying the player controller. Another UI component listens for 836 through its own literal. Nothing ties the two together except the fact that both files contain the same number.

I want named constants in one shared place, and this file should use them: GiftProcessStarted, GiftProcessCanceled, CoinsAndBodyPartsUI and DialogueUIWasHidden. An enum would be cleaner in theory. However, ProcessPersistentEvents and PostPersistentEvent take a uint ID, and existing calls mix suffixed and unsuffixed literals. Uint constants drop in with no casts and no signature changes. The names have to match exactly what each number meant before, because any other file that still uses a literal must keep agreeing with the constant's value. The same treatment goes across the other UI files: boss health bar, Ivan UI, inventory, willpower, the death overlay, the menu add/remove events and the scene transition. Some of those files may need a using for the namespace that holds the constants.

This is purely a renaming, so behaviour must not change. A useful test asserts that each constant equals the number it replaced: GiftProcessStarted is 1202, GiftProcessCanceled is 1204, CoinsAndBodyPartsUI is 836 and DialogueUIWasHidden is 829. That pins down drift, and a grep for leftover numeric literals in event calls catches call sites that pass the ID directly, though not ones that first store it in a local such as eid.